The DICOM format's options class, nested inside DicomFormat, has the opaque name JFC. That makes it hard to tell what the type is wherever it is referenced. Those places include the format's default-parameters method, the JPEG baseline support check, the detection path, the metadata readers, and many codec constructors, loaders and writers. The class should carry a name that says it holds the DICOM load and save parameters. Behaviour must stay exactly the same, and every reference across the codebase must still compile.

Right now DicomFormat nests a public class JFC that derives from BY. It holds fields such as the transfer syntax WC, the boolean XC, ZC (which is compared with JPEG_BASELINE_PR_1), HD and others. PP() builds one from values looked up through G.GetByName and returns it as BY. Callers then downcast it with "as JFC" or "(JFC)". The name says nothing about its purpose, and it sits among other short names like QFC, UFC and SFC in DicomCodec, which makes the DICOM code harder to follow. I want to rename it to DicomParameters, which states what it is: the settings bag for the DICOM format.

This is a pure rename. The field names WC, XC, ZC, GD, HD and the rest stay untouched. So does the empty constructor, apart from its name, and so does the BY base class. Any code that switches on or casts to the type keeps its current semantics. I'm not renaming the fields in this same pass, so the change stays mechanical and easy to review.

Every reference has to move together. Inside this file that means PP, the JPEG-baseline check, the SOB call in the detector, and the locals in EP and IP. Elsewhere it means DicomCodec.SOB's signature, GQ's cast, CQ and VFC.X, the OFC, PFC and BGC constructors and fields, the SFC constructor, the DK field, the TFC delegate, the ZQ and BR helpers, and the metadata tree builders U and V. It also includes the comment in CQ that names the type. Other files probably reference it too, so I'll search the whole project for "JFC" to catch the rest. Nothing serializes the class name that I know of, but that's worth a quick check. A test only needs to confirm the build succeeds and that a DICOM round-trip load and save, including the JPEG baseline path, behaves as before.